The mail screen builds its own separate "Tabs" bar with its own Mail toggle, apart from the main tab bar. The mail dot and badge count end up on that extra bar instead of the main tabs, and the badge tree has only one leaf, for mail. The mail screen's visibility is not tied to the main tabs' mail toggle either. Wanted: the mail screen and its unread dot hang off the main tabs' existing mail toggle. Every main tab that has a matching screen should carry a badge leaf, shown on the tab and on the tab bar, and cleared when its screen shows.

Right now the mail setup creates a "Tabs" object under the canvas with a ToggleGroup and a fresh "MailToggle" label toggle. It wires that toggle to the mail screen's SetActive and hangs the MailButtonNotificationController and the dot on it. It only assigns the toggle to entry.mainScreensSwitcher.mailToggle when that field is null, so if the main tabs already provide one, the switcher and the visible mail button are two different toggles. The badge tree matches: a root with id 1 on the private "Tabs" object and a single leaf with id 2 on the private toggle. Its exposure object is a BadgeNotificationExposureObject that is always added to the mail screen, which starts inactive. Nothing else on the real tab bar takes part.

I'll drop the private bar and take the switcher's mailToggle as the mail tab. That means this setup has to run after the main tabs are built, and I still need to check the caller's order. The mail screen's initial active state follows tab.isOn rather than being hardcoded off, and the tab's onValueChanged drives SetActive as before. The controller and the NotificationDot image move onto that toggle. I could have kept a single mail leaf on the real toggle, but the test is to expect other tabs to stay dark independently. So I'll build the tree generically instead: a root on the tab's parent, and one leaf per Toggle in the tab's group.

For each toggle I derive the screen name by replacing "Toggle" with "Screen" and look it up with CanvasChild. A toggle without a matching screen is skipped, so it gets no leaf. Each found screen gets a BadgeNotificationExposureObject as that leaf's exposure object; I should confirm that Add does not double up when a component is already there. Leaf ids become 2 plus the toggle's sibling index. They stay distinct per tab but depend on tab order, so reordering tabs would shift the ids under existing saves. One odd spot: GetComponentsInChildren on the group's object may include inactive children or not, depending on the call, and I should check that every main tab is found.

The test needs to follow the new layout. It clicks MailToggle and then takes the screen, expecting no tab-bar dot on a fresh save. It then sets the last saved badge entry to 3, since there are now several entries. After a reload it checks "MainTabs/MailToggle/ViewObject" and "MainTabs/ViewObject" are shown while "CollectToggle/ViewObject" is not. After the mail screen shows, it expects the dot gone and the saved unreadCount back to 0.